On the abnormal scan form, after adding a load sheet (配载) code, typing a carrier into a grid row whose cost and remark are still blank makes the cell-change handler fail. A carrier should be saveable on its own, with no cost or remark filled in.

The cell-value-changed handler for gv_WorkAbnormal copies the row into listMisWorkcodeObjectBySom_Id[index]. It calls .ToString() on GetRowCellValue for Producecost, Carriers and AbnormaRemark. For a freshly added load-sheet row, cells the user has not touched probably come back as null. In that case .ToString() throws as soon as any one column is edited, for example the carrier. I'll switch those reads to Convert.ToString, which turns null into an empty string. The existing string.IsNullOrEmpty check on Producecost then keeps its documented behaviour: an empty cost leaves Producecost unchanged. I keep the Convert.ToDecimal line inside that check as it is, because it only runs for non-empty text. Unparseable text still shows the format-error message and returns.

The test opens frm_AbnormalScan and enters "430001" in txtPeiZaiCode. It then invokes btnPeiZaiAdd_Click through reflection and sets Carriers on row 0 of gc_Abnormalwork's main view. It asserts that no message box appears, which pins down that a carrier-only edit goes through without an error.